When a game is loaded with the current objective pack already saved as done, the start of the game should pay that pack's reward and move on to the next pack, which should count each action once. Once play runs past the last pack, the recycled packs should restart completely, not complete and with no progress carried over.

At startup, Start loads the saved pack index and the current objectives, then calls UpdateObjectivePack before it calls InitializeObjectivePack on the pack at that index. If UpdateObjectivePack is what notices a finished pack, pays it and moves on, it probably runs before the pack is set up from the saved state. The done pack then either isn't seen as done, or the init afterwards runs against the wrong pack, and the next pack's counting goes wrong. I'll initialize the saved pack first and call UpdateObjectivePack after, so a pack saved as done is moved on from and the next one is initialized by that update. I still need to check whether UpdateObjectivePack initializes the pack it moves to.

resetRecObjs only clears isComplete on each objective in packs from currentObjectivesPackNumber onward. The pack's own isComplete and each objective's currentAmountDone stay as they were, so recycled packs can stay finished or keep old progress. I'll clear both. A test should load with pack 0 saved as done and check that the index moves to 1, the money is paid, and one slam counts as exactly 1. A second case should start past the last pack and check that the recycled last pack is not complete and all its counts are zero.